Several spots in the food truck UI code use throwaway local names like val, percentText, temp, sub, delta, containerA and containerBders. These names hide what the values mean. In the upgrade card, for example, a variable called percentText holds a plain numeric difference such as "+1", not a percentage. The same name, val, also means both a level-to-level difference and a progress-bar fill fraction. Please give these locals names that say what they hold, so the code reads correctly. Behaviour, visuals and displayed text must stay exactly the same.

In the upgrade card code, each of the three stat blocks (portions, price, prepare time) computes a float val. When the item is not at max level, val is the next level's value minus the current one; at max level it is 0. From val it builds a string called percentText that reads "+n" for a positive difference, the plain number for a negative one, and empty for zero. That string goes to SetParam with a flag. The flag is val > 0 for portions and price, and val < 0 for prepare time, because a shorter time is better. Further down, a different val holds the clamped fraction (currLevel + 1) / maxUnlockLevel that drives the "Fill" animation on upgrade3Anim and upgrade4Anim.

The problem is readability, not correctness. percentText suggests the value is formatted as a percentage, but nothing in the expression does that. A reader or translator could reasonably think a "%" belongs there. Using val for both a signed delta and a 0..1 fraction in the same file also makes the two easy to confuse. My plan is to rename the delta to difference and its string to differenceText, and to call the fill fraction progress. Those names match what the comments already describe: "+1" on the portions card, and a fill from 0 to 1.

I could pull the three near-identical stat blocks into one helper, since the code practically asks for it. I am holding back. The prepare-time block flips the positive flag, so a helper would need a parameter for that. And the goal here is a pure rename that is easy to review for zero behaviour change. The existing comments stay where they are, since they remain accurate.

Edge cases are only about making sure nothing shifts. The string concatenation of the float, the ternary order, and the comparisons against zero all keep their exact form. The max-level branch still yields 0 and an empty string. Mathf.Clamp01 and the float casts in the progress calculation stay as they are. Each rename is local to its own if-block scope, so the three difference declarations do not collide. progress lives in its own block as well.

The same cleanup applies to sibling files in the namespace. In the preview easing code, temp becomes distance. In the swipe handling, delta, which is really the current touch position, becomes touchPosition, and sub becomes velocity, since it is pixels per second. Also in the swipe file, CreateCard drops a redundant (GameObject) cast, because Instantiate on a GameObject already returns one. In the encyclopedia code, tempDescription becomes descriptionPrefab, containerA becomes dish, containerBders becomes dishIngredients, and y_maxScrollValue becomes maxScrollValue. Other files probably get similar treatment. Any reference I miss would simply fail to compile, so the build is the main check.

Tests for this should confirm that output is unchanged. That means the difference strings "+1", "-1" and "" for positive, negative and max-level cases. It also means the positive flag is inverted only for prepare time. Finally, the fill value passed to Play should be the clamped level fraction. Swipe detection should still trigger only above 1500 on the dominant axis.